Inserting an entity (a tree block) from a source drawing currently overwrites same-named layers, linetypes and similar records in the user's drawing with the source versions. This changes the user's existing layer colors and settings. The target drawing's existing definitions should stay untouched.

Right now the cloning into the new block table record, novoBtr, goes through _origem.WblockCloneObjects with DuplicateRecordCloning.Replace. Any symbol-table record in the target with the same name as one in the source, such as a layer, gets replaced by the source version. That is why inserting a library entity can silently repaint or restyle layers the user already set up. Switching to DuplicateRecordCloning.Ignore keeps the target's record and maps the cloned entities onto it. Records the target lacks still get cloned in. The final false argument stays the same, so the source database keeps its objects.

Mangle would also avoid overwriting, but it would litter the drawing with renamed layer copies, so Ignore is the better choice. The comment has to be rewritten to describe the new behaviour. The similar tree-planting clone in PlantioArvore needs the same switch so both insertion paths behave alike.

Edge case: with Ignore, entities on a shared layer take on the target's layer properties. I should check that the per-color Material step that follows still gives the intended look. A test should set up a target layer whose name matches a source layer but with a different color. After insertion, that color must be unchanged, and a layer that exists only in the source must appear in the target.